The help desk note-category store builds its SQL by pasting the category's note type into the query text as a literal number. The name and id it filters on are already passed as parameters. Every value in these queries should be passed the same way, so each category kind produces one fixed statement text and nothing is formatted into SQL by hand. Behaviour must not change. Retrieve, GetAll and FindByName should still return only categories of the store's own kind, and the general note category should still see every kind.

Today KindCondition returns either "1 = 1" for WorkOrderNoteCategory or "NOTETYPE = " followed by the note type of a fresh TCategory, formatted with the invariant culture. Retrieve then adds "AND WorkOrderNoteCategoryId = @p0" and FindByName adds "AND NAME = @p0 COLLATE NOCASE", so the kind filter is the only value written into the text. The other files in this change also move values such as LIMIT and OFFSET into parameters, and I want this store to follow the same rule.

I plan to keep KindCondition as the single place that states the filter. It becomes "NOTETYPE = @p0", and a small NoteType helper supplies the value. Every query then passes that value first, and its own arguments move up by one: the id in Retrieve and the name in FindByName become @p1, and GetAll passes the note type as its only argument. I prefer fixing the position of the kind parameter to making KindCondition take an index. One fixed slot is easy to check, and all three queries keep the same pattern. The summary comment on KindCondition should say that @p0 is reserved for NOTETYPE.

The general WorkOrderNoteCategory is the odd case. Its condition stays "1 = 1", yet the note type is still passed as @p0, so that argument goes unused while @p1 still lines up. Whether the session's Query accepts an argument the SQL never references probably needs a look. Tests should check that each kind's Retrieve finds its own category, and that it throws ObjectNotFoundException for a category of another kind. GetAll and FindByName should return only matching kinds, with the name match still ignoring case. All of these should also hold for the general category.